The animation export dialog hard-codes two limits as bare numbers: the frame count (300) above which it warns but still encodes, and the 1920 px maximum width allowed for GIF. If the animation job's own limits ever change, the dialog would warn at the wrong count or enable the wrong sizes. The dialog should follow the job's limits, with today's behaviour unchanged.

Today `Encode` checks `frames.Count > 300` and builds its status text with a literal 300. The format handler enables each size item only when the format is not GIF or its tagged width is `<= 1920`. These numbers describe rules of the animation job, not of the dialog, so I want both read from shared values on `AnimationJob` (`WarnFrames`, `MaxGifWidth`). This is the same thing being done for the design-option cap and management severities elsewhere. I still need to check that these values hold exactly 300 and 1920, so that nothing a user sees changes. The comparisons stay the same: the notice appears only strictly above the threshold, and a width equal to the GIF maximum stays selectable.

Some things stay tied to the current numbers. The fallback `SelectedIndex = 1` assumes that index 1 is the 1920 px entry, and the comments also name 300 and 1920. I am leaving the index alone, but it would break if the size list or the limit changed. A test should check that a frame count equal to the threshold shows no notice and one above it does. It should also check that with GIF selected, the size equal to the max width stays enabled and larger sizes are disabled.